This sales-plan view form, like several sibling forms in the SalPlan and Sal modules, is out of step with the shared UI library it builds on. It still names toolbar buttons and grid styles under older member names: Export, View, Exit, the ReadOnly grid support style and the Bottom sum-row style. It also imports namespaces it no longer needs. The form should use the library's current names so that it builds against the library. It should stay a view-only screen offering refresh, export, browse, print, close and report. Its grid should not support grouping, and its sum row should stay pinned to the bottom of the screen.

The form's GetButtons override fills CommonButtons with Refresh, Export, View, Print, Exit and JesperReport. The comment above it says the screen is view, export and print only. The designer code sets dgvTop1 to eGridSupportStyle.ReadOnly and eSumRowStyle.Bottom. The shared SOLRIFEN UI library's ToolButton and GeneralGrid enums are probably being aligned to different names, and the other forms in the same batch move from ReadOnly, EChange and Query to NotSupportGroupData, and from Bottom and DirectSum to AlwaysAtScreenBottom. So I map each old value to the current member that keeps the behaviour. Export becomes ExportToExcel, View becomes Browse, Exit becomes Close, ReadOnly becomes NotSupportGroupData, and Bottom becomes AlwaysAtScreenBottom. Refresh, Print and JesperReport stay, and the button order is kept.

I considered only deleting the stale usings, but the enum members are what block the build. I also considered adding new edit buttons, but that is out of scope, because the form should stay view-only. One thing needs a check: whether NotSupportGroupData still leaves the grid non-editable in the way ReadOnly did. The EditMode stays EditOnEnter, so I need to look at how GeneralGrid treats that style.

For the usings, I drop the SalPlan, Customer and Sal proxy namespaces, QUADEDOR.Global.SalPlan and UserControls.Configuration. I then add an alias that binds LabelText to QUADEDOR.Global.LabelText. Both QUADEDOR.Global and the SOLRIFEN namespaces stay imported, so a bare LabelText would probably be ambiguous. Two of the sibling forms add the same alias for the same reason. A test should pin down that the form compiles, that the toolbar shows exactly those six buttons in that order, and that the grid shows its sum row at the screen bottom without offering grouping.